When a lot has several broom arenas, the arena chosen for a broom interaction is random. Separate calls can then land on different arenas: the interaction may be checked against one arena and run on another, possibly one already in use. Selection should be repeatable and should prefer an arena that is free.

GetBroomArena returns null when the lot has no arenas. Otherwise it returns RandomUtil.GetRandomObjectFromList(objects). The task implies it is called separately from an interaction's Test and from its Run. Two random draws can then disagree, so Test may validate one arena while Run sends the sim to another, possibly a busy one. Caching the Test result between the two calls would take extra state and could go stale. A deterministic rule is simpler and keeps the method static: walk the list and return the first arena whose IGameObject.InUse is false, falling back to objects[0] when every arena is busy.

Edge cases: the cast `arena as IGameObject` assumes every arena object implements IGameObject. Otherwise it is null and the InUse check throws. An arena can also become busy between Test and Run, so Run would then pick a different one. That is acceptable. A test should check that with one busy and one free arena, both calls return the free one. With all arenas busy, both should return the first. With none, the result should still be null. I also update the doc comment to describe the new rule.